Enemy fireballs in SimpleMovingEnemy, and bullets from the other enemies, leave the muzzle at a speed that depends on the frame rate at the instant they are fired. On a slow frame they fly faster. On a fast frame they crawl. So the same enemy at the same level feels different from one device or moment to the next, and balancing is unreliable. Each level's shot should have one fixed, predictable speed regardless of frame rate. Falling pickups such as diamonds and weapon cards have the same inconsistency.

Right now SimpleMovingEnemy sets the fireball's rigidbody2D.velocity once, at spawn, to -Time.deltaTime times a constant. That constant is 200 for level 1 and 250 for level 2, and the angled shot uses 300. Velocity is already in units per second and the physics engine integrates it every fixed step, so multiplying by deltaTime is wrong. It only samples whatever the last render frame happened to take, and that value becomes the bullet's permanent speed. The existing comments even admit this ("at 60 fps ... ≈ 3.3 units/s").

The cleanest fix would be plain per-second constants. But then I would have to pick new numbers and risk retuning the feel everywhere. Instead I'll swap deltaTime for Time.fixedDeltaTime. It is a stable project setting, so the speeds become constant and the tuned multipliers stay as they are. At a 0.02 step, level 1 gives 4 units/s, level 2 gives 5, and the angled shot gives 6 on x. The vertical part of the angled shot, angle*0.03f, is not time-scaled and stays as it is. The level shots still zero out the angle. The one catch is that changing the fixed timestep in project settings would also change bullet speed, so I'll note in the comments that speeds assume 0.02.

The same pattern appears in FourLegMonster, HalfHumanMonster, Dino, Diamond and BasicWeaponCard, so they should all change together to stay consistent. A test should fire each shot under different frame times and assert that the spawned velocity equals -fixedDeltaTime × multiplier, identical across frames.